In DisassemblyApplyPopup, ShuffleItems and StartShowAnimation use vague local names. "result" holds the items not yet drawn, "res" holds the real output, and the loop variable over Questions is "obj". A reader has to trace the loop to see what each list is for. Rename these locals so their roles are clear, and keep the behaviour exactly as it is.

ShuffleItems copies sourceList into a list named result. It then loops once per original element, picking a random index with UnityEngine.Random.Range over the current count. It moves that element into a second list named res and returns res. The name result is misleading: that list is the shrinking pool of items still to draw, and the actual return value is the oddly named res. I'll call the pool remaining and the output result, so the return statement reads naturally. In StartShowAnimation, both loops over Questions use obj, and question describes what is being toggled.

Only the names change. The loop count is still captured from the pool before any removals, the random range still uses the live count, and the SetActive calls and order stay the same. An empty source still returns an empty list. Similar renames are going in across other files in the same pass. Nothing outside these methods depends on local names, so only a compile check is needed. An existing shuffle test, if there is one, should still confirm the output is a permutation of the input.